The camera-follow update in SmoothFollow2D is hard to read. It writes each damped axis through a chain of throwaway copies with meaningless names like v1, by, v4, and v5. Rewrite it to read plainly while keeping exactly the same following behaviour, so the next person can safely adjust it.

Right now the update damps x with Mathf.SmoothDamp toward target.position.x, then copies thisTransform.position into v1, assigns x through a chained assignment that also stores it in an unused local `by`, copies v1 into v2 and writes that back. The y axis repeats the pattern with v3, v4 and v5. Transform.position is a struct, so the copies add nothing. The unused locals only hide what happens: read the position, change one component, write it back. The comment explicitly relies on the y step reading back the position just written, so the x step is kept.

I'll use one local `position` and reuse it for both axes. I'm deliberately re-reading thisTransform.position before setting y, not just setting y on the same local, so the order stays exactly as the comment describes. Z is never touched, velocity is still passed by ref per axis, and smoothTime is unchanged. A test should pin that after one update, x and y match two sequential SmoothDamp steps and z is unchanged.